The fee-approval report on the Frm305ÜcretOnayi screen can only be produced by clicking the print button, so automated tests cannot build its PDF and check the text in it. It should be possible to build the PDF from code as well, while clicking the button behaves as it does now.

Right now BtnYazdir_Click does everything. It declares xSayfaAdi and xdır, runs the DemoBoolean check that shows the "Demo kullanımda raporları kullanamazsınız." message and exits, and then builds the whole PDF: it sets the wait cursor, builds the file name, counts names and so on. A test cannot reach the PDF-building part except by raising the click. That would tie the test to the event wiring and to whatever the message box does. I am splitting the handler. The click handler keeps the DemoBoolean check and then calls a new Sub PDFÜcretOnayi, which holds all the building code. The two locals move into the new Sub, because they are only used there. I am following the same pattern as the İmza Sirküsü and El Programı screens, so that all the report screens expose their builders the same way.

The new Sub has no access modifier, so in VB it is Public and the test project can call it. I still need to check that the builder does not rely on sender or e. It probably does not, since those are only handler parameters. A test should fill the tables, call the builder, and read the written PDF's text. It should confirm that the expected names, amounts and officials appear, and that the message still stops a click when DemoBoolean is False.